Asking the paged model list for report section fields with no sort currently fails, because the query it builds is invalid SQL. Callers have to know that an explicit sort is required, while the unpaged list works without one. An empty sort should instead return the page in the entity's default order, as the unpaged list does, so that both paging overloads accept an empty sort list.

The paged GetModelList puts strSort directly into "Row_Number() Over ( Order By ... )". When strSort is empty, the text becomes "Order By  )", which is invalid, and the whole paged query fails. The overload that takes query and sort lists passes the output of DALQuerySort.Analyse straight through, so an empty sort list hits the same failure. Its comment says the sort must not be empty. The unpaged query avoids this by using GetOrderSQL. I want the paged path to behave the same way. RowIndex then follows the default order, and the final Order By TabA.RowIndex keeps the page in that order.

My plan is to check strSort.Trim(). When it is not empty, I emit " Order By " plus strSort as before. When it is empty, I use GetOrderSQL in its place, which probably already includes its own Order By keyword. I need to confirm that GetOrderSQL is non-empty for this entity. If it were empty, "Over ( )" would still be invalid for Row_Number, and a SysID fallback would be needed. Several sibling DALs need exactly that. Both outdated comments have to go. A test should call both paged overloads with an empty sort and expect rows in the GetOrderSQL order, with page boundaries that do not overlap. A non-empty sort should behave exactly as it does now.